In CreateMaskedCursor, the local variable `_dataAnd` is misleadingly named. It first holds the whole packed cursor buffer, covering both the AND and XOR halves, not only the AND mask. It is then reused to hold the RGBA output buffer. The underscore prefix also reads like a field by the usual convention, and the name sits right beside the real `dataAnd` local. This makes the method hard to follow and easy to get wrong when someone edits it. The method should read clearly while behaving exactly as it does now.

The method reads `cursorShape.Data` into a local called `_dataAnd`. It splits that buffer in half: the first half, bit-reversed, becomes `dataAnd`, and the second half becomes `dataXor`. It then builds BitArrays from them. After that it reassigns `_dataAnd` to a new zero-filled array of `width * height * 4` bytes, fills in B, G, R and A bytes according to the mask combination, and stores the result back into `cursorShape.Data`. The name suggests the AND mask. In practice the variable holds the whole input and later the pixel output. It also differs from the separate `dataAnd` local only by an underscore, which invites mixing the two up.

I want a neutral name, `data`, because the variable really is "the shape's data buffer" in both of its roles. I considered introducing two separate locals, one for the input and one for the output pixels, since the reassignment hints at two roles. That reads even more clearly. But it widens the change, and a plain rename already removes the confusion with `dataAnd`. So I keep the reuse and the existing structure. Every use has to change consistently: the Take and Skip splits with their `Length / 2` bounds, the allocation, the three pixel-writing branches, and the final assignment to `cursorShape.Data`. The masks are built before the reassignment, so reusing the name does not disturb them.

Behaviour must stay identical. A test should feed a known ShapeData, for example width 20 and width 32 so that both the padded and unpadded row cases are covered. It should assert the exact BGRA bytes for each AND/XOR combination: opaque black, opaque white, the AND 1/XOR 1 case setting only alpha, and transparent pixels left at zero.